Only one alarm trigger survives a save and reload of a lane configuration: the percentage of defects that fires the percent-defects alarm. The other triggers, such as sample sizes, minimum counts, the count of consecutive defects and the correlation out-of-range limits, cannot be stored. A lane reloaded from disk therefore can't keep the thresholds an operator tuned. All of these triggers should be saved and read back for sensors and machine parts. An older file that lacks them should still load, with the usual defaults.

Today `SensorAlarmConfiguration` holds a single trigger, `PercentDefectsPercentTrigger`, and `LoadAttributes` reads only the `percent_defects_percent_trigger` attribute. The machine-part configuration probably has the same gap. I'm adding the remaining triggers as fields. `LoadAttributes` reads each one through a small `Read` helper, and an attribute that isn't there leaves the field at its default, so older files still load. `CopyFrom` has to copy every new field, or a copied lane silently falls back to defaults. The save side has to write the same attribute names. `System.Globalization` is probably needed so floats are written and read independently of the machine's culture.

The round-trip test covers the percent trigger and a machine part's PercentDefectsError output. It also checks that the rejector MissedResult settings exist, which says nothing about the new data. I'll fetch the machine-part configuration for `MPJoseIndex(1)` once into a local, on both the saving side and the loaded side, instead of repeating the chained lookup. I'll set `ConsecutiveDefectsConsecutiveTrigger` to 3 before saving. 3 differs from the 5 the sensor side defaults to, and probably from the machine-part default too, so the assertion can't pass just because the default came back. The MissedResult check gets replaced with one on the same machine part: the ExcessiveDefectsError alarm, which the test never touches, must load with `AlarmEnable` false. That pins that writing triggers and outputs doesn't enable alarms nobody configured, though I still need to confirm false is the default for that alarm.

The test should pin down that a non-default trigger value comes back after `Save` and a fresh `LaneConfiguration` load. It should also confirm that the existing values, 2.5 and output 7, still round-trip alongside it.